Every CrcTool instance builds its own CRC-32 lookup table. This happens in the constructor and again on every call to Init, even though CRC-32 is the only CrcCode that can be chosen. Code that creates many CrcTool objects, or calls Init repeatedly, pays for the same table each time and holds a duplicate copy of it. The table should be built once and shared. crctablefast must still return the same CRC-32 values, and Init must stay callable for existing callers.

Right now CrcTool keeps per-instance state: order_, reflected_, init_, xorOut_ and table_. The constructor calls Init(CrcCode.Crc32), and Init's switch fills those fields and calls makeTable(32, 0x04C11DB7, true) every time it runs. The enum has only the Crc32 member, so every instance ends up with identical parameters and its own identical table. The CCITT path already avoids this: tableCcitt_ is a static readonly field built once with makeTable.

I will follow that same pattern. I add a static readonly table32_ built from the same polynomial and reflection setting. crctablefast then passes the fixed CRC-32 parameters straight to compute: order 32, reflected, initial value 0xFFFFFFFF, final xor 0xFFFFFFFF. That lets me drop the instance fields and the explicit constructor. I could instead cache the table lazily inside Init, but that keeps mutable state around just to choose between options that do not exist. The static field also keeps crctablefast from ever running with a null table, as the constructor did before.

Init stays public with its CrcCode parameter and an empty body, so callers still compile. Its doc comment and the class summary should say that CRC-32 is the only choice. If another code is ever added, the per-instance selection will have to come back. A test should check crctablefast against the standard CRC-32 check value for "123456789", both on a fresh instance and after calling Init. It should also check that crctable16 results are unchanged.